The menu's music control is pointed at an empty audio source on the camera, not at the "mainMenu" sound. Muting or playing music from the menu, for example while a purchase video plays, does nothing to the music the player actually hears. The menu should control the real track.

Right now the menu scene gives the camera a fresh AudioSource and assigns it to menu.musica. Near the end of the scene it calls Sound("mainMenu") on its own and throws the result away. So UniSwfControlMenu mutes and unmutes a source that has no clip, while the real music object keeps playing untouched. The fix is to take the AudioSource that Sound("mainMenu") returns and use it as musica, the same way click already comes from Sound("botonClick"). Then I drop the later standalone call so there is only one music object.

I prefer this to loading a clip onto the camera's own source, because it keeps every sound in the same form and the music stays findable by the name "mainMenu". A test should open the shop, start a paid video and check that the "mainMenu" source is playing and muted. A few frames later it should check that the mute is lifted again.